For Y2 buffers, GetValues returns negative numbers for any pixel above 32767, while GetValue on the same pixel gives the correct unsigned value. For example, 40000 comes back wrong. The two APIs should agree, and Y2 samples should read as unsigned 16-bit across the full range.

In the multi-point sampling path, the Y2 branch casts the row pointer to short* and dereferences it. Its comment even says Y2 is read as signed 16-bit. Any stored value with the high bit set therefore sign-extends into a negative float in values[i]. The single-pixel GetValue path evidently treats Y2 as unsigned, and sY2 exists as a separate format for signed data, so this branch is the odd one out. The fix is to read through ushort* instead, keeping the same Pitch * y row offset and x indexing. I'll update the comment so it states unsigned.

I also mean to set m_DisposeMemBuffer = true in the constructor that copies from a stream via MemBuffer.FromStream. That buffer is owned by the image, so it should be released with it. A test should write 40000 into a Y2 buffer and check that GetValues returns 40000f and GetValue returns 40000 at the same point.